On MPAC DM devices (DM 750, 1200, 1500 and the 1200 V2 and 1500 V2), the common alarms and exerciser schedule pages read parameters that the parameter catalogue does not define, so they come back empty. The V2 models also lack the programmable input/output parameters their pages expect and are labelled with their equivalent's name. None of these products opens the MPAC device view. Every MPAC DM model should connect normally, have values for everything its pages read, carry its own product name, and show the MPAC device view.

Today the catalogue gives each MPAC DM product Identity, Mpac, MpacDm and one model-specific programmable I/O set. The 750 gets MpacDm750Io, the 1200 gets ExpansionBoards plus MpacDm1200Io, and the 1500 gets ExpansionBoards plus MpacDm1500Io. The V2 models are equivalents of the 1200 and 1500, so they take those products' definitions. Nothing in the catalogue covers the common alarms or the exerciser schedule. The views that show them do not use named ParameterId members; they compute ids arithmetically. Common alarms use 64 alarms of four ids each, starting at 5300, ordered event name, audible, alarm 2, alarm 1. The exerciser schedule uses 21 entries of nine ids each, starting at 28000. Those ids have no definitions, so a device never holds values for them.

My fix is to describe both tables in the catalogue the same way the views address them. One id list covers 5300 plus 256 and 28000 plus 189, and it goes into all three DM products. A generator loops over the same blocks to produce the definitions, and I append it to the end of the existing definitions list. I prefer this to adding 445 named enum members. The views already work with raw offsets, so casting integers keeps the catalogue in step with them. The bounds must agree: 64 × 4 = 256 and 21 × 9 = 189.

Each common alarm gets a string event name and three writable booleans. Each exerciser entry is typed like the existing exerciser summary. Enabled and Loaded are booleans. Interval uses ExerciserIntervalEnum with a maximum of 3, and Repeat Rate uses RepeatRateEnum with a maximum of 12. Start date and start time use the date and time string types and are not writable. Duration is in minutes. Running is a read-only boolean. Source uses ExerciserSchedulerSourceParameterEnum.

The V2 models read the 750's programmable inputs and outputs, ProgrammableInputA4Event, A5Event and the matching outputs, as well as their own. The comment states that none of their product tests match the V2 models. Because a V2 takes its equivalent's definitions, adding MpacDm750Io to the 1200 and 1500 entries covers it, alongside their own I/O sets. I still need to check that MpacDm750Io and MpacDm1200Io/MpacDm1500Io share no ids, and that neither id range collides with anything already defined. Either overlap could cause a duplicate key when the definitions are indexed. Appending the generator also turns an array into a sequence, so I need to confirm the surrounding method's return type accepts that.

Other code has to change too. SetProduct builds the Product from the equivalent, so a V2 reports the non-V2 name. When an equivalent exists, it should take the name from the device's own entry instead. The device view map needs all five DM products routed to MpacDeviceView.

A test should connect each of the five products from a fresh start. It should check that each one ends up ConnectedNormally and has a non-null value for every id in both table ranges and the four 750 I/O events. It should also check that the last known device is named "MPAC DM 1500 V2", which pins the equivalent-naming behaviour.